The screen-capture window's code has a few readability problems that make it harder to maintain. The forced-exit path posts a bare `0` to the client window and relies on a comment to explain that this means `SCRCAP_DICT_MODE_EXIT`. The screenshot file-path helper keeps a counter that nothing uses. The mouse-up handler stores the release position in a local named `MouseUp`, which looks like the window's mouse-up event and doesn't match `mouseDownPos`. The code should say what it means on its own, with no change in behaviour.

Right now `ForcelyExitPPScrCapExe` does two things. When `g_bEnableEntireScreenCaptured` is set, it posts `NOTIFY_FROM_PPSCRCAP` to `g_intptrClientHwnd` with a wParam of literal 0. It then sets `DialogResult` to false. A doc comment above the method says that 0 equals `SCRCAP_DICT_MODE_EXIT`. That is the wrong place for the information. It sits beside the method, not at the call, and nothing keeps it true if the constant's value ever changes. I'll pass `SCRCAP_DICT_MODE_EXIT` directly and drop the comment, because the call then says what it means. The comment itself says the value is the same, so the message the client receives does not change. I should still check that the constant's type works as the wParam argument of the `PostMessage` declaration this class uses, so no cast or overload problem appears.

`FindAvailableFilePath` declares `int index`, increments it on every pass of the do/while, and never reads it. The path is built only from the folder and `DateTime.Now` formatted as "yyyyMMdd_HHmmss". The counter is dead code, and it suggests a numeric suffix that the method does not actually add. Removing it leaves the loop's condition and body exactly as they are, so the method behaves the same. The retry behaviour when a file with the same timestamp already exists is unchanged. If it needs work, that is a separate task.

The largest edit is in the mouse-up handling. The release point is held in a local `Point` named `MouseUp`. Inside a Window-derived class, that name is also the inherited `MouseUp` routed event. The local hides it inside the method, and anyone reading `MouseUp.X` has to stop and work out which one is meant. It is also PascalCase, which does not fit local naming or its counterpart `mouseDownPos`. I'll rename it to `mouseUpPos` so the pair reads together. I considered leaving it alone or choosing a shorter name. The parallel name wins, because the placement logic keeps comparing the two points and matching names make those comparisons easy to read.

The local is used in two places. One is the OK/Cancel `OptionPanel` placement block, with its four drag-direction branches. The other is the later else-branch, which computes `diffX`/`diffY` and positions `HorizontalLine` and `VerticalLine`. Every use has to be renamed, or the compiler will fail, because any leftover name resolves to the event, which has no `X` or `Y`. I'll also confirm that no other method in the class uses the name for something else. The explanatory comment about panel placement names no variable, so it can stay as it is. The clamping of X and Y to at least 0 also stays.

For edge cases, the rename changes no arithmetic. Every comparison with `PrintScreenWindow.defaultMargin`, `OptionPanel.Height`/`Width`, `SystemParameters.PrimaryScreenHeight`/`Width`, and the `- 1` offsets for the guide lines keeps its operands and operators. The comment's own example fixes the expected result: releasing up-left at (300,20) fails the vertical test and places the panel at (135,20). That should still hold afterwards.

Tests should confirm that nothing changed in behaviour. One should check that a forced exit with full-screen capture enabled still posts the exit mode value and sets `DialogResult` to false. Another should check that panel placement for a release in each of the four directions, including the (300,20) up-left case, gives the same margins as before. A file-path check should confirm that the returned name still follows the timestamped "ScreenShot_" pattern with a .bmp extension.